Navigation targets across the client's view models are passed as hand-typed strings such as "SignIn", "EcuServicesMenu" and "RequestOriFiles". A typo only shows up at runtime as a failed navigation. The view names should be referenced from one shared, compile-checked place so mistakes are caught at build time.

In this ORI files view model, the back navigation and NavigateToRequestFiles both call RefreshSessionExpiredState. Each then passes a literal string to NavigationService.Instance.NavigateTo: "SignIn" when IsSessionExpired is true, otherwise "EcuServicesMenu" or "RequestOriFiles". The same literals are repeated in the Tools, Support, ServiceRequests and Auth view models. Nothing ties them to the keys the navigation service registers, so a misspelling compiles without complaint.

I am replacing each literal with a constant on a shared ViewKeys class. The navigation service probably keeps taking strings. That keeps the NavigateTo signature and its parameter argument as they are, and a rename becomes a single edit. An enum would force changes to the service and its registration, which is more than this needs.

The constants have to keep exactly the old string values. If they don't, lookups break silently. The session-expired branching stays as it is. The remaining view models that use literals still need a sweep. A test should check that every ViewKeys value resolves to a registered view.